The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry using directives that nothing in them needs. Several also point their base class at different namespaces for UIDecoratorService. The imports should be trimmed to what each file actually uses, with base-class references made consistent, so the decorators are easier to read and maintain.

This file imports VALNEVIK.Huxley.API.Core.Collections, API.Services.Contacts, API.Services.ReadOnlyData and API.Services.Reporting. The rest of the file probably does not use any of them. The other usings it keeps are System, System.Collections.Generic and System.Diagnostics, Core.Validation, Entities, Services.Core, UI.API.Base and UI.Decorators.Exceptions, and those look like the ones the decorator body needs. I drop the four unused ones and touch nothing else here. I still need to check that no type in the file's body resolves only through one of the dropped namespaces.

The same cleanup runs across the sibling decorators. Some of them also have their base class written as UI.Decorators.Core.UIDecoratorService, UI.API.Base.UIDecoratorService or UI.Decorators.Services.UIDecoratorService, and I am aligning those on VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. This file's shown lines don't include its base-class declaration, so I have to check whether that reference also needs aligning. Other files use short relative usings such as API.Entities, and writing them fully qualified avoids ambiguity. No behaviour changes, so the real test is that the project still builds cleanly with no new warnings or missing-type errors.